The AutoTune helper in ScanDialog names its configuration parameter `b`. That name tells a reader nothing, and it makes the comment about "the same instances as in b" hard to follow. Rename it to something descriptive so the stub-config logic reads clearly. The behaviour of the recommendation has to stay exactly as it is: same stub contents, same order, same fallback to "mild".

AutoTune takes an AppConfig called `b` and a FoundGame. It builds a throwaway stub AppConfig that shares Stages, CpuPresets, GameDefaults and Settings with `b`. It adds `b.Desktop` first and then a new Profile defaulting to "mild", and calls AppConfig.AssignRecommended on the stub inside a try/catch. The only problem is readability. The single-letter name hides that this is the real app config, and the comment explaining instance sharing refers to "b" as if the reader already knows what it is.

I'm renaming the parameter to `cfg`, which matches the obvious meaning and is short enough for the long initializer line. I'm also updating the comment so it refers to `cfg`. Every use of the parameter sits inside this private static method, so only callers inside ScanDialog that pass the argument by name would need a change. This is a pure rename: the desktop-first ordering, the shared instances, the swallowed exception and the returned stage all stay the same. Existing tests of the recommended stage for a newly scanned game should pass unchanged, and no new test is needed.